The certificate, rating and history editors each carry their own copy of the same editing behaviour: showing Delete only for a stored record, deleting and returning Ok, prompting "Discard Changes?" on back when fields changed (unless back prompts are disabled in settings), picking a date, and inserting or updating the record before closing with Ok. The copies already drift apart in small ways, and every fix has to be repeated by hand. These editors should share that behaviour from one place, act exactly as they do today, and keep their own prompt wording ("This certificate has unsaved changes...").

In the certificate editor, OnCreate finds the Delete button. It hides it when IsNewItemMode is set, and otherwise wires it to CertificateTable.Delete, SetResult(Result.Ok) and Finish. It then records _shownState from State(), which joins grade, number, date and remarks. OnBackPressed compares State() with _shownState and shows a Yes/No discard dialog unless App.Settings.DisableBackPrompts is set. PickDate opens a DatePickerDialog on the control's value. Save locks SQLDatabase.Main, inserts or updates depending on IsNewItemMode, then returns Ok and finishes. The rating and history editors hold nearly the same code with different fields and record names. That duplication is the problem.

I will put the shared parts into an abstract base between BaseActivity and the editors. Each editor supplies State() and a RecordName, and the base builds the prompt as "This {RecordName} has unsaved changes. Discard them?". That keeps "certificate", "rating" and "history record" word for word. The editor passes only its delete action to a helper that handles button visibility, the Ok result and Finish. RememberShownState has to run after the fields are filled, at the same point _shownState is set now. Otherwise back would prompt with no edits. Save keeps its field assignments, LastUpdatedUtc and the RowGuid default, then hands the record to a shared store-and-close step. That step must keep the lock, the insert-or-update choice on IsNewItemMode, and the Ok result. I prefer a base class to a static helper because the back handling overrides OnBackPressed and needs State(), so it has to sit in the activity hierarchy anyway.

Date picking is the delicate part. The certificate's PickDate reads control.EditValue directly. History's version falls back to DateTime.Today when the value is DateTime.MinValue, and it can call SetDueDate afterwards. The shared PickDate therefore needs an optional callback, and it probably should take the Today fallback. That would change the certificate editor slightly when its date is empty, so I need to check whether that is acceptable. The certificate's existing call sites for PickDate still need a look so they match the new signature. Android.Content stops being needed here, because DialogClickEventArgs moves to the base.

Tests should cover a few things. Delete is hidden for a new record and visible for a stored one. Back with no edits closes without a prompt. Back after an edit shows the certificate-specific message. DisableBackPrompts skips that prompt. Save inserts a new record, updates an existing one, and returns Ok in both cases.